The cars grid ignores the column the user clicks to sort by. It always returns the newest cars, and any re-sorting only shuffles rows within the page already cut. Adding a car through the ajax form has problems too. It accepts any request from any signed-in user, takes every posted field (even `IsDelete`), and a failed save surfaces as a server error instead of a JSON reply. Sorting should decide which page comes back. Creating a car should need the add-car permission and the form token, save only the form's fields, and report failures as `status = "error"`.

In the grid action, `b` is built by ordering on `CreateDate` and applying `Skip(skip).Take(take)` right away. Any `jtSorting` is applied afterwards. Its lambda returns the string `jtSorting.Replace(" ASC", "")`, which is the same constant for every row, so it orders by nothing useful and only ever sees the page already chosen. I will keep `OrderByDescending(CreateDate)` as the default. When `jtSorting` is set, I will sort the unpaged `a` with `EF.Property<object>(s, column)`, so the database orders by the named column. Paging moves to the very end, at the `ToList` call. I prefer `EF.Property` to a hand-written switch over column names because it follows whatever property the grid sends. A name that is not a property of `Car` will probably fail at query time, and whether the surrounding handler catches that still needs a look. A test should ask for `Plek DESC` with a page size of 1 and get the highest plate, not the newest car.

`CreateWithAjax` currently has no attributes and binds the whole `Car`. I will make it `[HttpPost]` with `[ValidateAntiForgeryToken]` and `[PermissionChecker(CarPermission.AddCar)]`. A `[Bind]` list will limit binding to `Plek`, `Color`, `CarYear`, `Description`, `CreateDate`, `CustomerId` and `CarTypeId`. The catch block currently repopulates `ViewData` and then calls `throw ex`. Instead it will return JSON with `status = "error"` and the exception message, which is what the ajax caller can handle. Tests should cover three cases. A post carrying the token and a stray `IsDelete` succeeds. An empty `Plek` gives `"error"`. A user without roles is redirected to the login page with nothing saved.